When I pick an image, the generated font text file lands in whatever the current working directory is, not in the image's folder, so it is hard to find. The file should be written beside the source image. Opening the result should also work on Linux.

The build handler currently names the output with Path.GetFileNameWithoutExtension plus ".txt". That drops the directory, so StreamWriter resolves the name against the working directory, which is often the executable's folder or somewhere unrelated. The fix is Path.ChangeExtension on the full dialog path. It keeps the folder and swaps only the extension, so "strip.png" becomes "strip.txt" in the same place. Rebuilding the path from GetDirectoryName and Combine would also work, but it takes more code for the same result. After writing, Process.Start(outputFile) relies on shell association, which probably fails under Mono on Unix. So on PlatformID.Unix I launch xdg-open with the path quoted, to handle spaces.

Tests should drive Build through the dialog. One test writes a small strip image into a temporary folder and asserts the exact lines of strip.txt there. Another cancels the dialog and checks that no file appears in the executable's folder.